In the He7 catchment area calculation, a virtual area flagged as a virtual location still adds its model area to the coverage of the catchment it lies in. Such entries mark a place and are not real surface, so the resulting AreaCoverageDegree values come out too high. Plain virtual areas should still count. Entries flagged as virtual locations should be left out of the catchment figures.

The calculator builds a point representation of the virtual areas and asks for only three attribute fields: Name, ModelArea and ParameterSetId. VirtualLocation is not among them, so the code downstream cannot tell a virtual location from an ordinary virtual area. Every ModelArea found inside a catchment therefore adds to its coverage. The smallest fix is to carry VirtualLocation through that field list. Then the step that sums model areas per catchment can skip flagged features. I still need to look at where the point feature class is read back and add the skip there. Filtering the source rows before the representation is built would be another option. Passing the field along keeps one representation and leaves the decision with the summing code.

The test needs two virtual areas inside a single 10 by 10 catchment, E1, which drains to storm inlet R1. The first, V1, has ModelArea 30 and no flag. The second, V2, has ModelArea 50 and VirtualLocation set to true. After a calculation over all catchments the test should check that no messages come back and that AreaCoverageDegree is exactly 30. A value of 80 would mean the location was counted. The features should be placed apart so the test is clearly about the flag and not about overlap.